When a video conversion fails with an exception, the cancel-polling timer keeps running after the progress dialog has closed. It keeps firing every 500 ms against a finished operation, and it could act on the cancel state of a later conversion. The timer should stop whenever a conversion ends: on success, on failure and on cancel.

The conversion action creates a DispatcherTimer on the UI dispatcher that calls TimerStop every 500 ms, so a cancel can be noticed while the worker is blocked in WaitForExit. The timer is stopped only as the last statement of the try block, after both processes are disposed. If ffmpeg or yamdi throws, or anything before that line fails, control jumps to the catch. The finally block then closes the dialog and refocuses the main window, but the timer is never stopped and keeps ticking. The cancel path probably ends up in the catch too and leaks the timer the same way.

My plan is to move the stop into the finally block, which already handles "success, failure and cancel alike". To do that, I declare the timer as null before the try and assign it inside. I need a null check because the code before the construction (setting ProgressStep and _videoDuration) could throw before the timer exists. I could instead stop it in the catch as well, but that duplicates the call and still misses paths the catch does not cover. A test should make a conversion process throw and then check that TimerStop no longer fires after the dialog closes.